Flange-plate connections across the library set their default bolt slot direction with inconsistent `SlotDirection` member names, such as Transverse, Perpendicular, Transversal and Normal. The defaults should all use one consistent, descriptive name for "slot transverse to the force" so connections share one vocabulary and keep compiling as the enum is consolidated.

In this constructor, the flange-plate connection defaults all three bolt groups (FPBeamPlateBolts, TopFPlateBolts, BottomFPlateBolts) to Standard holes with a vertical slot direction of `SlotDirection.Transverse`. Sibling connections express the same intent as Perpendicular, Transversal or Normal, and the slot enum is being settled on `TransverseToForce`. So I change the three `...BoltVertSlot` assignments here to `SlotDirection.TransverseToForce`. The hole types stay Standard, so the slot direction is probably inert by default anyway. I keep it an explicit default rather than dropping it so that a user who later picks a slotted hole gets a predictable orientation.

I still need to check the enum itself, and any Save/Load persistence code that reads or writes these member names, because stored files may carry the old text. Tests should confirm that a freshly constructed connection reports `TransverseToForce` for all three bolt groups. They should also confirm that older saved values still map onto the renamed member.